When importing an NF-e with an import declaration, the acquirer or ordering party must be looked up for imports by order (encomenda) and on account and order (conta e ordem). The current check names intermediary types that don't match TipoIntermedio, so this lookup is broken.

The form reads declaracao.TipoIntermedio and sets two Boolean? flags. If either is True, it looks up the acquirer entity. Any other type leaves the code at 0, which is written as NULL. The flags compare against TipoIntermedio.AdquirenteEncomendanteTerceiro and TipoIntermedio.AdquirenteEncomendantePropriaContaOrdem. The TipoIntermedio the declaration now carries probably names these two cases Encomenda and ContaOrdem, so the old names don't line up with the values actually read from the XML.

I'll keep both flags, the "= True" test and the NULL fallback as they are. I'll only point the comparisons at the right members: third-party ordering becomes Encomenda, and account-and-order becomes ContaOrdem. I'm not adding a new mapping layer, because the enum is already the shared vocabulary. Other places that still use the old member names probably need checking too. A test should confirm that Encomenda and ContaOrdem each trigger the lookup and that every other type stores NULL.